After a successful load, the stable backup is refreshed by moving the main file, which leaves the main data missing until the next save. Deleting a key also leaves its working backup behind. Loads should keep the main file intact, and deletes should remove every file tied to the key.

When the main file under `key` loads successfully, the code refreshes the stable backup with `_dataStore.Move(key, key + "_backup")`. A move takes the main file away, so after a good load the primary copy under `key` no longer exists. The next load then probably has to fall back to a backup, even though nothing failed. Using `Copy` keeps the main file in place and still updates `key + "_backup"`. The existing try block, which then deletes the working backup and quietly ignores a missing one, stays as it is.

In the delete path, `key` is removed, then `key + "_backup"` is removed with any failure ignored. The comment says outright that the working backup is left alone, so a stale `key + "_working_backup"` can remain and might be picked up by a later load. I will add a second independent try/catch for it, so that a missing file never masks the successful main delete, and I will update the comment to match. Tests should check that after a load both `key` and `key + "_backup"` exist, and that after a delete none of the three entries remain, including when some of them were already absent.